QueryOpen and QuerySave build their file dialog in separate helper methods and only put it under disposal once the helper returns. If anything goes wrong while the dialog is being configured, the half-built dialog is never disposed. The wanted behaviour is that every dialog these methods create is always released, and that the null check on the description and the options copied onto the dialog stay as they are.

Today QueryOpen calls CreateOpenDialog and QuerySave calls CreateSaveDialog. Each helper checks the description with Dbg.ParameterIsNull, constructs the dialog, runs SetUp with DefaultExt, Filter and Title, copies CheckFileExists or CheckPathExists, and returns the dialog. Only then does the caller's using block take ownership. So if SetUp or a property setter throws, the new dialog escapes without Dispose. The fix is to construct the dialog directly in the using statement and configure it inside the block. Wrapping the helper bodies in try/catch-and-dispose would also work, but each helper has only one caller and is just a few lines. Inlining is simpler and makes the ownership obvious. The null check moves ahead of the using, so a null description is still reported before any dialog exists.

The helpers are internal, so I need to search the assembly, and any test project with access to internals, for other callers before dropping them. I expect there are none. A test should pin down that a null description still goes through Dbg.ParameterIsNull before any dialog is created. Where a test can inspect the dialog, it should also check that CheckFileExists and CheckPathExists are still copied from the description. The Query call and its result stay unchanged.